The edit-script listing that prints each source subtree reports every node's level relative to the subtree it belongs to. The same level then appears for nodes at different depths of the document. It should show each node's depth in the whole document, so entries can be matched against the source tree.

When an edit operation is written to listBox1 and the console, the loop over the source subtree in A[OneES.SourceSubTreeIndex] prints three columns of SubTree[i]: element 0, element 1 and element 4. Element 1 is probably the node's level counted from the subtree root. The SubTreeObject also has a level field, which is probably where that root sits in the document. Printing element 1 alone therefore hides where the node really is.

I want to add the subtree's level to element 1 and print the sum. I will keep it in a local integer, lvl, converting element 1 with Convert.ToInt32 first, because the stored value is an object and cannot be added directly. I am not changing the stored SubTree values, since other code probably relies on them being relative; only the display changes. Element 0 and element 4 stay as they are.

A subtree whose root is at level zero should print the same as it does now. A test should check that a node deeper in the document gets its offset added.